When a login is added, edited, removed or marked favorite in the Eden login list, none of it is written to the saved accounts. After a restart the user's changes are gone. Edits, removals and favorite choices should persist to account storage and still be there the next time it loads.

Today the Eden scene controller loads every saved account into the login list at startup. On the login list it only wires the start-login and stop-login callbacks. The list's change, remove and favorite events exist but nothing listens, so storage never sees them. I'll subscribe to onChangedCallback, onRemoveCallback and onFavoriteCallback and forward each to the matching storage call on m_accounts. The change callback hands me the old properties as well as the item, so the storage update can find the entry by its previous name. I need a small helper that turns login properties into an account. It has to keep isFavorite when the name is already among favoriteAccounts, because the properties carry no favorite flag and a plain edit would otherwise drop it. Remove and favorite look accounts up by name, so name collisions still need a look in the storage code.

The test goes through the UI. It opens the shared item view with the right title-bar button, fills in a title and an IP, and confirms with the left button. Then it clicks the item's favorite toggle. Finally it reloads a fresh syvelinAccounts from storage and checks that the first favorite has host 127.0.0.1. That one check covers both the save of an edit and the favorite marking going to disk.